In the rich text box's macro drop-down that opens on an open curly brace, text edits can go unreported. If the user dismisses the list themselves, for example by pressing Escape or clicking elsewhere, the held-back TextChanged is never raised. Backspacing the whole keyword leaves the caret in the wrong place. Text typed in an earlier session leaks into the next one. Listeners must see every edit, and each session should start clean.

While m_toolStripDropDownMacros is visible, the outer TextChanged is held back. The paths that close the list from code, such as the "nothing left of the keyword" branch, call Hide() and then deal with the pending event themselves. A close started by the user, through Escape, a click outside or a focus change, goes through none of that code, so the event is lost. I'll handle the drop-down's Closed event and raise OnTextChanged only when CloseReason is not CloseCalled. That way the code-driven paths that already raise the event after Hide() don't report it twice. Hooking each user action separately would miss cases.

In the branch where the keyword is fully deleted, I'll set m_richTextBox.SelectionStart to selectionIndex - 1 before hiding. The caret probably drifts when the list closes, and this should restore it. I also need to reset m_strMacroKeywordSoFar to empty when the list opens, alongside saving m_selectionIndexAtButtonPress, so old text doesn't prefix new matches. Tests should check that TextChanged fires exactly once after Escape and after a programmatic Hide(). They should also check the caret position after backspacing past the brace, and that a second session starts with an empty keyword.